On the home page, every visit to the recovery or format pages adds another "home" handler to the child page instances, and none are ever removed. Repeated navigation piles up duplicate handlers that all do the same thing. Each child page should keep exactly one home-return handler no matter how many times the user opens it.

Right now the two click handlers on the home page, the one that opens the recovery pages and the one that opens format, attach anonymous delegates to the OnHomeClick event of recoverResult, recoveryPage and format each time they run. An anonymous delegate can't be unsubscribed later, because no reference to it is kept. So after N visits each child instance holds N handlers that all set Content back to homeObject. The visible result is the same, but the subscriptions build up for as long as those instances live, and every home click runs the same assignment N times.

I'll move the body into one named method that sets Content to homeObject. At each subscription site I'll detach that method and then attach it again. Removing a delegate that isn't subscribed does nothing, so this holds on the first visit too and always leaves exactly one subscription per page. I could subscribe once in the constructor instead, but I'd need to check there that the child instances already exist at that point. Unsubscribe-then-subscribe at the use site avoids relying on that ordering. A test should open the same child page several times and then check that a home click runs the handler exactly once and restores homeObject.